The dialog tests for the tutorial, the image viewer and the custom-development form carry their own private copies of two reflection helpers. One walks a control tree. The other invokes a protected On* method such as OnClick or OnKeyDown. The main-form tests have their own private copy of the invoker as well. Near-identical helpers in several test classes can drift apart and make failures harder to compare. I want the WinForms test classes to find descendant controls and call non-public methods through one shared implementation, with every test keeping exactly the behaviour it checks today.

UiDialogTests defines Descendants, which recursively flattens root.Controls, and Raise, which looks up a non-public instance method on typeof(Control) and invokes it with a single EventArgs. NotifyTests already exposes an internal All(Control) that does the same walk, putting each child before its own descendants. MainFormTests has a private Call that resolves the method on owner.GetType() with NonPublic | Instance and passes a params object[]. That gives two tree walkers and two method invokers that do nearly the same job.

My plan is to move Call into NotifyTests as an internal static next to Field and All, and delete it from MainFormTests. UiDialogTests then imports NotifyTests with using static and drops its own helpers. I prefer this to turning Raise into the shared one because Call is more general. It takes any number of arguments and looks the method up on the owner's runtime type, not only on Control, which MainForm's private start-up steps need. NotifyTests is also where the other shared reflection helpers already live. Once Descendants and Raise are gone, System.Reflection has no use in UiDialogTests and its using can go.

One difference needs care. Raise resolves the method on typeof(Control), but Call resolves it on the runtime type. GetMethod with Instance and no DeclaredOnly still searches up the hierarchy. For a PictureBox or a Form subclass, OnClick and OnKeyDown are probably found through inheritance. If the runtime type overrides or overloads one of them, though, the lookup could find the override or become ambiguous, so I should check that ImageViewerForm's OnKeyDown still resolves. Ordering is the other point. Descendants and All both list a control before its children, so Single(), First() and the Status lookup in the CustomDevForm test should behave as before.

MainFormTests probably already imports NotifyTests statically, since it uses Field, but I still need to confirm that its Call sites resolve to the shared helper. No new tests are needed. The existing assertions have to keep passing: one PictureBox per chapter except the auth-code chapter, and clicking the figure opens the viewer with the expected title. Escape has to dispose the viewer and its image. The copy and open buttons have to update the status label.